In Player, the Stumble method's height parameter has the same name as the class constant that holds the tweened property name. This forces the body to qualify the constant and makes the code confusing. Rename the parameter so the two are clearly distinct, without changing behaviour.

Right now Stumble takes a float called jumpHeightName, defaulting to 0.5f, which is really the stumble height. It shadows the class constant of the same name. So the HOTween call has to write Player.jumpHeightName to reach the constant and bare jumpHeightName to get the value, which is easy to misread. The doc comment even admits the name is misleading. I'll rename the parameter to height and keep the 0.5f default. Then the constant can be used unqualified in the Prop call, and the comment can say the same thing in one sentence.

Positional callers are unaffected. Any caller that passes the argument by name (jumpHeightName: ...) would stop compiling, so I should search for named-argument uses, though there probably aren't any. A test should confirm Stumble still tweens the jump-height property to the given value, yoyoing twice with EaseOutCirc.